The SmartVue icon selection cannot offer the template icons used by the Garden, Laundry, Cafeteria, AlarmValueClock, Schedule and LabelTemperature scenes. Those scenes are being added to the scene list now, so users need to be able to pick their icons, each shown under a readable name.

Today this enum ends with BlinkInches, and its members get implicit values. The icon editor builds its choices from enum descriptions through EnumTools.GetEnumMembersUsingDescription. Whatever I append therefore needs a Description attribute, or it shows up under a bare identifier. For the scene icons (garden hide/show/quick, laundry pressure and washing, cafeteria food and timer, baby, number, calendar, temperature and unit temperature) I start at an explicit 1030 and let the rest increment from there. That keeps them clear of the implicit values before them, and new members added earlier in the list will not shift them. Nothing I have settles the real device values, so I note in the summary that they are guessed.

The scene enum gets the six matching names appended. The selection code that lists one member as "(Hide)" also needs a look, because it keys on a specific member. A test should pin each new member's numeric value and description text, so any correction to the guessed numbers is deliberate.